The stage logic component exposes its block container and block logic as `Con` and `Con1`. These names say nothing about what they return, and `Con1` is easy to confuse with `Con`. Callers in tests and the stage maker should read clearly and name the thing they are using.

The component builds its `BlockContainer` and `BlockLogic` once in Awake and hands them out through two getters named `Con` and `Con1`. The numeric suffix tells a reader nothing about the type. In the tests, `Logic.Con.GetTopBlock(3, 3)` and `FindDraggableBlockList(Logic.Con1)` only make sense once you look up the property. I will rename the getters after their types, to `BlockContainer` and `BlockLogic`. C# lets a property share its type's name, and that matches how callers already think of these objects. Keeping `Con` and `Con1` as deprecated aliases would only keep the confusion alive. Callers outside the project are unlikely, so the rename can be done in one step.

Every use has to follow. That covers the stage tests that read top blocks and colours, the tutorial tests, the play-test helpers that scan the board, and the stage maker's `logic.Init` call. Other references may also need a look. The getters stay thin wrappers over the same instances, so behaviour does not change. The existing assertions, such as the top block at (3,3) being colour `a`, should still hold. They act as the check, and the build itself catches any caller I miss.